On a room host with logic, the AC types and control-channel counts picked in the AC grid are not kept. After saving and reading back, the grid shows whatever the device already had. Choices made on the AC page should be written to the host so that Read returns them.

Today the module can read an AC's type and count. The read path uses the HotelACTypeRead address and fills bytACType and bytControlACNum from the reply buffer. Nothing sends them back to the device. The save loop writes remarks for each AC, but type and count edits are dropped. I am adding a write that mirrors the read. It sends the AC's ID, type and count as three bytes to a new write address, 0x20B6, through the existing WriteToRoomHost helper. The delay settings already follow this read/write address pattern, so I reuse it rather than building a new frame path.

In the save loop, I call the write only when CsConst.isRestore is set or ac.isSaveACType is set. It also only runs when the device type is in HotelHostHasLogicDeviceTypeList. A failed write returns early, as the remark write does. I still need to check that the grid sets isSaveACType on edits. The test should pick types and counts for two rows and save. It then clears the rows, runs Read, and checks that both the model and the grid return the picked values.